When a credit note detail line is loaded from the database by its registro, codnotadecredito and codempresa, the line's discount amount and its total before discount come back empty. Only the discount percentage is read. Any screen or calculation that reopens a saved credit note line and shows or uses the discount amount or the pre-discount total gets wrong values. Loading a line should bring back both stored figures together with the rest of its fields.

The constructor DetalleNotadeCredito(registro, codnotadecredito, codempresa) runs one SELECT against detallenotadecredito. It copies codarticulo, cantidad, precio, total and porcdescuento into the fields, along with the almacen, medida, impuesto and origin data. The descuento and totalsindesc columns are never selected, so pdescuento and ptotalsindesc keep their defaults. That is why a reloaded line has a percentage but no amount and no pre-discount total. The fields probably already exist, since other members of the class likely use them, but I need to confirm that and confirm the table really has those two columns.

The fix is to add descuento and totalsindesc to the column list and parse them the same way as the other numeric columns, with double.Parse on the field's ToString(). I could work the amounts out from porcdescuento and precio × cantidad instead. I'm not doing that because stored values can differ from a recomputation after rounding, and reading what was saved keeps the loaded object matching the database.

The existing comment still applies. Parsing follows the current culture, and a NULL in either new column becomes an empty string that makes double.Parse throw. Older rows saved before these columns were filled could hit that, so I should check whether the columns allow NULL. A test should insert a detail row with known descuento and totalsindesc values, load it through this constructor, and assert that both properties return those values. It should also check that the fields already loaded are unchanged.